A power node built with the `**` operator kind (TokenKind.StarStar) fails to evaluate. The formula evaluator's binary function node only recognises the Pow kind, so `2 ** 3` does not compute as a power. It should give the same result as Pow for integer, decimal and mixed double operands, and it should keep the existing zero-to-the-zero rejection. Formulas written with `**` need to evaluate correctly.

BinaryFuncAst evaluates its operands through several typed branches: double with decimal, decimal with decimal, decimal with double, and the shared double path. Each branch switches on the token kind. Min and Pow have cases in every branch, but StarStar has none, so a node carrying that kind probably drops to the default and does not produce a power. StarStar means exactly the same thing as Pow. So I'll add it as a fall-through label right above each Pow case rather than write separate handling. That way every branch reuses the existing check that rejects zero to the power of zero before calling Math.Pow. That check matters because Math.Pow(0, 0) returns 1 and the error would otherwise pass silently. Mapping StarStar to Pow elsewhere, for example in the parser, is possible, but the node can be built directly, so the evaluator itself should accept it.

For the test, I'll build the nodes directly. First, IntegerLiteralAst "2" StarStar "3" through the decimal Calculate overload, which should give 8m. Second, DoubleLiteralAst "0.5" StarStar "2" through the double overload, which should give 0.25. Between them they cover an all-decimal branch and a mixed double branch.